CreepArena still refers to the join teleporters' destination through a field that no longer matches Teleporter, which now exposes its destination as the teleport point. The arena should detach those destinations while a session runs and restore them under their default parent afterwards.

When a session starts, CreepArena walks _arenaJoinTeleports and clears the parent of each teleporter's _pointTransform so the destinations don't get carried with the arena. When the session ends, it sets each one back under _pointTransformDefParent and zeroes its localPosition. Teleporter now works from _teleportPoint: it moves entrants to that transform and records _pointTransformDefParent from _teleportPoint.parent in OnEnable. The new slot setup in the other partial of CreepArena also places _teleportPoint on each slot. So the two loops here have to use _teleportPoint too, or they would touch a different transform from the one teleporting uses.

The fix is just to rename the reference in both places and keep the same logic. I'm not adding a second alias field, because two transforms for one idea is what causes this kind of mismatch. Other references to _pointTransform across the project still need a look. A test should start a session, check that each point has no parent, then end it and check the point is back under the default parent at local zero.